The presentation layer still uses the old enum member names: CachingState.Success, and PositionDataSource.Generated for positions that fall back to the default from settings. The shared enums now use different names, so this file no longer builds. The file should use the current names and keep its behavior.

Right now the caching check compares plLogin.CurrentValidationInfo.CachingStatus.CachingState against CachingState.Success, and sets m_bIsDataCached when they match. Both position helpers take GetGeoPosSmart() when _bDefaultIfNull is set and mark the result as PositionDataSource.Generated. The enum members have been renamed to match their meaning. The finished-caching state is now Complete. The fallback source is now DefaultPosition, which says what actually happened, since the position comes from the default in settings. Related code is moving to the same vocabulary: HandEntered, StatuteMiles, the compass directions West, East, North and South, Status.Incomplete and Status.Complete, and ValidationResult.Success. So this file only needs its references renamed. I am not adding aliases or keeping the old members.

Each old member maps to exactly one new one, so the logic stays the same. The caching path still sets m_bIsDataCached only on the finished state. Both fallback paths still tag the default position. I still need to search the rest of the project for leftover uses of the old names. A test should check two things. A fully cached login sets the cached flag. A null position with _bDefaultIfNull set comes back tagged DefaultPosition.